The server code has several local variables whose names don't say what they hold. In the user-update handler the freshly deserialized user is called `tmp`. In the user-info handler the listener's scene string is called `szImage`, as if it were an image. When pushing updates to a connected user, the listener entry is called `user2`. The comment on `Listeners` also stops short and doesn't mention the third tuple element, the scene. I'd like these names and the comment to describe what they actually are, so the message handling is easier to read and maintain. Behavior must not change.

Today `Listeners` maps a user ID to a tuple of host ID, connection ID and a string. The GetUserInfo handler reads that string as `Item3` and sends it to the client as UTF-8 after the online flag. Its local variable is `szImage`, which suggests image data. The comment on the dictionary only describes `HostID , ConnectionID`, so the string's meaning is undocumented. From how it is used, it is the scene the user is currently in. I'll name it `scene` and add `Scene` to the comment so the two agree.

In the UpdateUser branch, `tmp` holds the incoming deserialized `UserData`. It is compared against the stored `user` to compute the kill-count delta passed to `LeaderboardsDatabase.AddRatting`, and then handed to `UsersDatabase.UpdateUser`. Because there are two `UserData` values side by side, `tmp` makes it easy to mix up which is stored and which is incoming. `updatedUser` makes the delta expression read correctly: new kills minus old kills. In the method that sends a user update to an online user, `user2` isn't a user at all. It is the listener tuple, and its `Item1` and `Item2` are the host and connection passed to `Send`. `listener` says that.

I'm keeping this to local renames and a comment. Converting the tuple to named elements or a small struct would be clearer still. But `Listeners` is public and static, so other code probably reads `Item1`, `Item2` and `Item3` directly. Changing it would spread beyond this file, and that needs checking first. The method name `AddRatting` is misspelled, but it belongs to another class, so I leave it alone.

Nothing outside these scopes changes. Every rename is local to a single block, and each new name doesn't shadow anything nearby. In particular, `listener` and `updatedUser` don't collide with the existing `user` variables. The serialized output and the order of operations are identical.

A test should confirm behavior is unchanged. GetUserInfo for an online user still returns the listener's scene string with the correct length prefix, and an empty string when the user is offline. UpdateUser still adds the kill-count difference to the rating and stores the new data only when the user exists and `CheckUser` passes.